Two Dancing slot tests each repeat the same four-step setup: build the Dancing scene, wait for the hub to connect, wait until the game player exists, then raise the bet once. The duplication makes the tests noisier and lets the two copies drift apart. I want that shared "joined at raised bet" setup written once, with both tests using it and behaving exactly as they do now.

Both Dancing tests inside the `LoggedIn()` block start the same way today. They call `DancingScene()`, then `WaitConnected(slot.Hub)`, then assert that `Host.RunUntil` sees `slot.GamePlayer` become non-null, then call `Dancing.MenuManager.Instance.UpBetValue()`. After that they diverge: one queues a Lose/Jackpot/Lose sequence, the other a Bonus followed by a spin and a wait for `Dancing.PlayCrazyBonusAll`. I'll pull the common prefix into a static helper next to `DancingScene()` that returns the `Dancing.DancingManager`. I'll name it after the state it leaves the slot in; the bet after one raise is probably 100, but I should confirm that against the bet table. The helper keeps the `Assert.True` inside it, so a failed join still fails the test at the same point.

I considered folding the bet raise into `DancingScene()` itself, but other tests probably use that scene builder at the default bet, so a separate helper leaves them untouched. Order matters: the bet must be raised after the player has joined and before any reels are queued or the spin is pressed, and the helper keeps that order. No new test is needed, because the two existing tests should pass unchanged and that is the check that the refactor preserves behavior.